For panels reporting firmware "AMT 2016 E3G", the sensors screen still shows the panel-sensors cell, which should be hidden as it already is for "AMT 1016 NET". Loading sensor items for these panels can also fail when the read data is shorter than expected. Both panel models should display and load sensors correctly.

When cells are built from items, the skip condition compares firmware[0].Value to "AMT 1016 NET" twice. The repetition is a typo. Only that model hides the ItemKeys.PanelSensors cell, while "AMT 2016 E3G" still shows it. The later load path already handles both models together. So I'm rewriting the condition as an OR of the two firmware names, combined with the PanelSensors key check, and keeping it consistent with that block.

In the load path, for these two models the code calls LoadData() and inserts readData[2] at index 2 of items without checking anything. If readData has fewer than three entries this throws, and if nothing is missing it inserts a duplicate. I'm guarding the insert so it runs only when readData.Count is greater than items.Count. A test should cover both firmware names for the skip, and the load with equal-length data (no insert) and with longer data (insert at index 2).